Add coverage for rule DF207 in triggers. When a trigger has a SELECT that returns rows and then a SELECT that only assigns to a variable, only the row-returning SELECT should be reported. Otherwise the assigning SELECT could be flagged by mistake, giving false warnings.

DF207 reports SELECT statements inside triggers, and a SELECT that only assigns variables should not count. The existing tests in this class probably cover a lone assigning SELECT or a lone row-returning one. They do not cover the two together, with the row-returning one first. That ordering is where a rule tracking state across statements could go wrong: once it has reported one SELECT, it might keep reporting later ones, or it might check the assignment in the wrong statement. I'll add a test and not change the rule. If the test fails, the rule needs a look then.

The test builds a trigger with a DECLARE, then SELECT i.Id FROM inserted, then SELECT @Id = i.Id FROM inserted. It runs only DF207. It asserts that there are no exceptions and that the result is exactly "DF207 5". The Span is zero-based, so the reported line is Y plus one, and 5 points at the row-returning SELECT. Checking the whole result list, not just that something is present, shows that the assigning SELECT on line 6 gets no report.